The containers Enumerations (under ZENDARO.Gui.Common.Menus) and GuiEnum (under ZENDARO.VnaGui.View) are now probably classes holding nested enums, not namespaces. The Vector Volt Meter menu file's plain using directives for them no longer resolve, so it fails to build. It should compile again, keeping its unqualified enum references and its behaviour.

The file imports ZENDARO.Gui.Common.Menus.Enumerations and ZENDARO.VnaGui.View.GuiEnum with ordinary using directives, which only accept namespaces. The same switch is happening in many sibling files, for SSEnum, VnaEnum, MTEnum, CoreGuiEnum and Terminator too. So these enum groupings are probably now types, and plain using directives on them stop compiling. I could prefix every enum use with Enumerations. or GuiEnum., but that touches many lines of menu code for no gain. Changing both directives to using static brings the nested types into scope and leaves the body of ZENDARO.Gui.VectorVoltMeter.Menus alone.

One risk: using static pulls in every nested type and static member of both classes at once. If two of them declare members with the same name, references in this file could become ambiguous. That needs a look, along with whether the project's language version supports using static at all. The other directives stay as they are. There is no runtime behaviour to test, so the real check is that the solution builds cleanly and the menus show the same items as before.